The Hoop entity's particle and explosion code is hard to read. The 45-degree spread around straight up is written as a bare float that doesn't look like a quarter turn. The collision calls carry pointless parentheses. The per-step angle in the ring of regen particles has a throwaway name. I want this tidied so the intent reads at a glance, with gameplay and visuals left exactly as they are.

In the fire particle burst, the direction is picked from a range around 4.712389f, which is straight up (270 degrees). Half-width 0.7853982f on each side is π/4, but that isn't obvious as written. MathHelper.PiOver4 is the same value and says what it means, so I use it. I leave 4.712389f as is because the comment already calls it 270 degrees. The 0.17453294f step and the ±0.034906585f jitter also stay as literals, since the comment next to them explains them as 10 degrees and 2 degrees. Going further, say by routing everything through a degrees-to-radians helper, would grow the edit with no clear gain.

In the explosion branch under !Switch.Activated, the wrapping parentheses around CollideFirst<Player>() and CollideFirst<TheoCrystal>() do nothing before the null-conditional, so I drop them. The loop variable num is both the particle emit direction and the base of the jittered position offset, so I rename it to angle and update both uses. None of this should change behavior. PiOver4 should match the old literal as a float, and the null-conditional calls evaluate the same. No other file needs changes. I don't see a meaningful unit test here; a quick visual check that the fire fan and the regen ring look the same is enough.